In the ISDB-T EVM measurement's marker conversion code, a local boolean named `flag` decides whether a marker still needs converting. It is used in both the MER-vs-carrier and the channel-impulse-response routines. The name says nothing about its meaning, so readers have to trace the inner loop to learn that it marks a marker not yet handled in this pass. Please give it a descriptive name in both places, without changing any behaviour, so the conversion logic is easier to follow and maintain.

In both routines, `flag` starts as true. It is reset to true at the top of each pass of the outer loop over the 12 marker indices. It becomes false if the current index is found among the first `changeNum` entries of `isAlreadyChanged`. After that it is ANDed with the marker's enabled state and a trace check: `MarkerTrace.MERvsCarr` in one routine and `MarkerTrace.ChannelImpulseResp` in the other. So it really means "this index has not been converted yet". The name `flag` hides that, and it sits close to an unrelated `tempFlag` in the same block, which makes the code harder to read.

I'll rename it to `notConvertedYet`. This name fits how the variable is used: it is true by default and false on a match. An inverted name such as `alreadyConverted` would also mean flipping the initial value, the assignment, and the condition. That adds risk to a change that should only be about wording. I'm leaving `tempFlag` as it is. Its meaning is tied to the chain-following logic further down, and I don't want this change to spread into that code.

The variable is local to each routine. Renaming it therefore touches only its declaration, its reset, its assignment in the search loop, and its use in the `if` condition, in both routines. Nothing outside these methods can refer to it. Behaviour must stay exactly the same: the same loop bounds, the same early `break`, and the same three-part condition. No new test is needed. Any existing tests of marker conversion on the MER-vs-carrier and impulse-response traces should still pass, and the code should still compile with no leftover references to the old name.